The diagnostic loop that traces the in-progress queue, after a received frame arrives out of order, copies each frame ID into an int called cc and casts it back to byte for logging. It should read clearly, with no pointless conversions, and behave the same.

When a received frame doesn't match the expected position, the code logs the queue size and then walks moInProgressQueue. For each CommFrame it copies FrameID into an int named cc. It formats that with Utility.ToBHex through a checked byte cast, and compares cc to rxFrame.FrameID to report where the frame sits in the queue. The name cc says nothing. Because FrameID is a byte, the widening to int followed by a checked narrowing back is just noise, and the checked cast suggests an overflow risk that can't happen.

I'll keep the local as a byte with a descriptive name, queuedID. I'll pass it straight to ToBHex and compare it directly with rxFrame.FrameID. The byte comparison promotes both sides the same way the int comparison did, so the trace messages and the "found at wrong position" detection don't change. A test should check that the logged hex IDs and the reported position stay identical for a frame that is queued out of order.